The host's Drag helper injects fingers straight into Lean Touch. Because of that, a test's drag never goes through the game's touch input. A tap on a lane's screen point during gameplay therefore can't be checked as hitting its note or counting as an extra hit. Drags should arrive the way a real touch does.

Right now Drag takes ten steps from x, y toward x+dx, y+dy. On each step it calls Lean.Touch.LeanTouch.SetFinger with the interpolated point and advances a Frame, then lifts the finger at the end point. That feeds Lean Touch directly and skips the engine-level touch that Lean Touch, and probably the gameplay's own lane handling, reads. So a drag never looks like an actual touch. I want the finger to enter at the input layer by calling Input.SetTouch with the same points and the same down/up flags, so Lean Touch picks it up through its normal path. The step count, the interpolation and the frame after each call all stay as they are. Input.SetTouch probably needs to exist or be wired in the host's input stub, so I'll check that. The doc comment should say the finger goes through Input's touch.

A test should tap with zero dx and dy at lane z's point, 635 540, just before beat 8 and see the streak go up by one. Then a tap at lane k's point, 1285 540, at beat 10.5 should leave numNotesHitPerfect at 1 and numExtraHits at 1 once beat 24.1 is reached.